The movement tests only prove that the host walks around a wall when a test calls `TryMoveTo` directly, using a small map the test writes into a temp file and loads into the path finder itself. None of this is what a player does. Nothing checks that clicking the ground in the real town routes the host around the town's own wall. Nothing checks that clicking on that wall leaves the host standing without sending a move to the server. The tests should cover that real path, from the click through to the walk, so broken wiring between input, the scene's walk map and pathfinding gets caught.

Today the two tests build a 10 by 10 walk map of 1 m cells starting at (-5, -5) in a temp file and load it with `NavmeshPathFinder.Instance.Init(map)`. They then call `world.Host.TryMoveTo(1, dest)` directly. The first test ticks up to 200 times toward (-3.5, 4.5). It records whether the host ever sits inside the z 2 to 3 band outside the x 3 to 4 gap. Then it asserts arrival within 0.3 and that `ID_DOMOVE` was sent. The second test closes the gap, ticks 20 frames, and checks two things: the host moved less than 0.1, and the server log has no "recv 433 cmd" entry for `ID_DOMOVE`. Both tests reset the path finder with `Init(null)` and delete the temp file.

The weakness is that both tests skip everything before `TryMoveTo`. The click handling, the conversion of a screen point into a ground position, and whatever loads the town's walk map when the scene comes up are never exercised. Any of these could break while the tests still pass. The synthetic map also tells me nothing about the geometry a player actually meets.

I want the tests to start from a real click. A small helper can first wait with `world.Frames` until `ui_gamemain` exists. Clicks before the main dialog is up are probably not handled, or the game isn't ready for them, so the wait avoids a race. The helper then projects the target through `world.Game.GameCamera.MainCamera.WorldToScreenPoint` into `Input.mousePosition`. It holds `Mouse0` for one tick and releases it, so the key state doesn't leak into the following ticks. I pass the host's own y as the target height, so the projected point should land back on the ground near the intended x and z. That assumes the ground under the target sits at roughly the host's height. If the town's ground is uneven there, the click would resolve elsewhere, so it is worth a look.

For geometry I rely on the town's walk map, whose wall, per its description, spans x -6 to -5 and z 0 to 8. Clicking (-8, 5) puts the target behind that wall from the host's side. A straight line would cross the wall, so arriving at all shows the path went around. The crossing check becomes "x strictly between -6 and -5 and z strictly between 0 and 8 at any tick". A detour around one end of an 8 m wall is longer than the old route, so I raise the tick limit to 300. I also attach the host's final position and the destination to the arrival assertion, so a failure says where the host got stuck. The ID_DOMOVE check stays.

The second test clicks (-5.5, 5), inside the wall. The existing stand-still check (less than 0.1 after 20 ticks) and the absence of a server `ID_DOMOVE` still express the right outcome.

Since the game now owns the walk map, the tests no longer write or delete files or call `Init` themselves. That also removes the risk of one test's map leaking into another. The cost is that these tests now depend on the town's walk data. If that map changes, the coordinates here must change with it, which is why I keep the wall's extent in a comment beside them.